The recompiled game code wraps many memory addresses in casts that do nothing, such as mem.ReadU8((uint)(c.S0 + 0u)) or c.SP = (uint)(c.SP - 64). The operands are already uint, so the cast has no effect. It clutters long runs of loads and stores and makes similar lines look different for no reason. In some places the same function even mixes the cast and uncast forms. I want these redundant casts gone across the recompiled sources, with behaviour exactly unchanged, so the code reads uniformly and real conversions stand out.

In the routines here, every address passed to mem.ReadU8, ReadU16, ReadU32, WriteU8, WriteU16 and WriteU32 is built from a CpuContext register plus or minus a uint literal. Examples are c.S0 + 0u, c.S0 + 34u and c.At - 17548u. A register plus a uint literal is already uint, so the surrounding (uint)(...) changes nothing. The lines nearby show the same calls without the cast, for instance mem.ReadU32(c.At + 11588u), mem.ReadU32(c.V1 + 29712u), mem.ReadU16(c.V0 - 15388u) and the stack restores from c.SP. So one function mixes two spellings of the same operation.

The casts are noise, and the noise costs something. When a reader meets (uint)(...) they stop to ask whether a signed value is being reinterpreted. In this code that question does matter in other places, such as (uint)((int)c.V0 >> 8) or the set-on-less-than results built from int comparisons. If the redundant casts stay, the meaningful ones are harder to spot.

I will only strip casts where the inner expression is provably uint already. In this file that means a register with a u-suffixed literal. In the other files it also covers forms like c.SP - 64 or c.S5 + 7, where a non-negative int constant converts implicitly to uint, so the arithmetic stays uint. The same reasoning applies to register updates such as c.SP = (uint)(c.SP - 24) and c.V1 = (uint)(c.V1 + 1) in those files. I must not touch casts whose inner expression is int or long. That includes a register added to an int variable, a shifted signed value, or a boolean-derived 1/0. Removing those casts would either fail to compile or change meaning. So the rule is narrow: remove the cast only when the operand types guarantee a uint result. I will not rewrite the surrounding arithmetic, for example folding the + 0u offsets away, because keeping each line otherwise identical keeps the edit easy to verify.

Wraparound is the edge case to think about. Expressions like c.At - 17548u, where c.At is 0x80070000u plus A0, rely on unsigned modular arithmetic. The cast sat outside the operation, so it never affected whether the subtraction wraps or traps. Removing it leaves the behaviour in both checked and unchecked contexts exactly as it was. The same holds for c.SP - 64 with a constant operand. Byte and halfword value casts like (byte)(c.V0 >> 0) and (ushort)(c.V1 >> 0) narrow the stored value, so they stay.

The other recompiled files need the same treatment. They have the same patterns in DestroyEntity-style routines, table copy loops and the prologue and epilogue saves. Each has to be reviewed by the same rule, not by blind text replacement, since some of them use int literals without the u suffix. I will probably search for the (uint)(c. and (uint)(mem. prefixes and judge each hit by its operand types.

For verification, the first check is that the project still compiles, which catches any cast that was actually doing a conversion. Beyond that, the observable behaviour of every routine must be identical. Any existing replay or regression harness that compares memory and register state after running these functions should produce the same results. If something lighter is wanted, comparing the emitted IL for a few touched methods before and after should show no difference in the address computations.